EnumUtility gets flags wrong in two ways. Combine sums the values, so a repeated flag carries into another bit: 2 and 2 give 4. Deconstruction returns any member that shares a bit with the value, so composite members show up when only some of their bits are set. Both should follow flag semantics.

Today Combine adds the integers with Sum. Duplicate or overlapping flags then carry into higher bits and produce a member nobody asked for. Flags are bitwise, so I want to fold the values with OR starting from zero, using Aggregate. A repeated flag then counts once. A null sequence still returns defaultValue, and an empty one gives zero. Deconstruction keeps any item where item & value is non-zero. A composite member with only one of its bits set therefore gets reported.

The right test is containment: the item's bits ANDed with the value must equal the item. On its own that test matches a zero member for every input, since 0 & x is 0, so I also have to exclude zero explicitly. That keeps today's behaviour of never returning it. A composite member still appears next to its parts when all of its bits are present. The comments on both methods need rewriting to match. Tests should check that 2 and 2 combine to 2. They should also check that a partially set composite is excluded, a fully set one is included, and a zero member never appears.